The shop panel open/close code in ShopManager wraps `shopPanel` in a needless `(Image)` cast before calling `GetComponent<uTweenPosition>()`. The cast is noise and ties the calls to one component type. Simplify these calls so the show, hide and close paths stay easy to read.

Right now the show path, `hideShop`, and the later close path that sets `isShopShowing = false` all call `((Image)shopPanel).GetComponent<uTweenPosition>().Toggle()`. `GetComponent` lives on Component in Unity, so the `Image` cast is not needed to reach it. If `shopPanel` is already declared as an `Image`, the cast does nothing at all. If it is declared more generally, the cast only adds a runtime conversion that could fail. I should check the field's declared type, but either way calling `shopPanel.GetComponent<uTweenPosition>()` directly gives the same lookup with less clutter.

I'll drop the cast at all three call sites and keep everything else the same: the sound effect, the BGM switching and the tween toggle order. The same cleanup fits elsewhere, for example the redundant `base.GetComponent` qualifier in SpecialDialog. No new test is needed beyond confirming that opening and closing the shop still toggles the panel's position tween.